In LeaderboardList, the MoveElements coroutine that slides the leaderboard pages uses vague local names. "tempTimer" actually tracks the time elapsed in the slide, and "tempTransform" is the child being moved to the other end of the content. These names make the scrolling logic harder to follow when someone is debugging or adjusting the slide animation. Rename them so they say what they hold. Behaviour must stay exactly the same.

MoveElements turns on profileBlock and tabsBlock. When the current normalized scroll position doesn't match the requested direction, it takes the first or last child of content and moves it to the opposite sibling index, then clears frames. After that it steps horizontalNormalizedPosition with a Lerp driven by tempTimer/timer. Each step adds timer/smooth to the counter and waits the same amount. The counter is plainly time elapsed, and the transform is plainly the child being recycled. "temp" says nothing about either one.

I'm renaming tempTimer to elapsed and tempTransform to movedChild. Both are locals, so every use sits inside this coroutine: the declaration, the while condition, both Lerp arguments and the increment for the timer, and the GetChild and SetSiblingIndex lines for the child. No other file can refer to them. I'm keeping the stray double semicolon after GetChild for now. It's harmless, and a pure rename is easier to review if nothing else changes with it. I'm also not touching the odd indentation before the Lerp line.

There are no edge cases to add, because the arithmetic, comparisons and yields don't change. A test can still check a few things. The scroll position should start at 0 for a positive direction and 1 for a negative one. It should advance in smooth equal steps while the counter is below timer. The end child should be reordered only when the rounded position disagrees with the direction. All of these should read the same before and after the rename.